When the provider resolves which consultation to open, either from an override id or, after navigating away externally to pick files, by finding the user's current draft, the lookup should run entirely as database queries. Today the fallback loads every draft for the user into memory just to take the newest. The right consultation, the newest draft by consultation date, must still come back, including when the user has no current consultation id.

Today the override path filters with `overrideConsultationId.Value` directly inside the `Where` expression. The external-files path checks `_selectedUser.ConsultationId` for null and filters with `currentId.Value && o.WorkFlowId == draft`. If that finds nothing, it calls `ToListAsync` on all of the user's drafts and then uses in-memory `OrderByDescending(...).FirstOrDefault()`. Reading nullable `.Value` inside an expression that the SQLite layer has to translate is probably fragile. Pulling every draft row across to sort it in memory is wasted work. I copy the override value into a plain local `id` first. For the current id I fall back to `Guid.Empty` with `??`, which removes the null branch. That empty key should match no real row, so the draft fallback still runs. The fallback becomes a single ordered query ending in `FirstOrDefaultAsync`. Nothing else in the file needs `System.Linq` after this, so that using goes.

One edge case: a consultation stored with an empty Guid id would now match. I think that is acceptable but worth keeping in mind. Tests should cover several cases. An override id returns exactly that row. A null current id returns the newest draft by `ConsultationDate`. A current id that points to a non-draft consultation falls through to the newest draft. A user with no drafts gets null.